In the simple-bending form for T sections, the section is stored and drawn with the flange at the bottom (an inverted T). The compression-block design, however, treats the flange as being at the top. Because of this mismatch, the mechanical minimum reinforcement is taken from the wrong extreme fibre and the drawing is upside down. The section should be stored with the flange on top so that the stored shape matches how it is calculated.

Right now ASIGNA_SECC_t sets the first contour of _Seccion to TiposContorno.T_invertida and fills D(1)..D(4) with H1, B1, H2, B2. B1 is the effective width and B2 is the web width. The flexure calculation assumes the 0.8·x block sits inside the flange, with Us = fcd·be·0.8·x, so it treats the flange as compressed at the top. But the stored contour puts the flange at the bottom. Anything that reads the geometry from the contour therefore sees the wrong orientation. That includes the section modulus for the fibre that governs the EHE-08 42.3.2 minimum, and the drawing. With the flange at the bottom, the minimum comes out larger than it should for the section as it is designed.

The narrowest fix is to switch the contour type to plain T and keep the same D slot order, assuming the T contour reads those slots the same way. That still needs a look in the contour class. I'll also update the doc comment. A test should check Us and As against the closed-form values, and check that the mechanical minimum uses W1 from the bottom fibre of the web. It should also check, from the vertices, that the top face (minimum V) measures be and the bottom face measures bw.